Validating migration definitions does nothing at the moment. A database whose migration chain has a gap, such as one going 0→1 and then 2→3, passes validation. Every database's chain should be checked so that a broken one fails with a clear error before any database gets migrated.

ValidateMigrationDefinitions in DatabaseDefinitionsProviderBase has an empty body, so a malformed migration set never gets caught. For each definition from GetDatabaseDefinitions I'll take the migrations, use the highest TargetVersion as the goal, and walk forward from version 0. At each step I look for migrations whose SourceVersion equals the current version. If there are several, I take the one with the highest TargetVersion so a shortcut migration counts. If none matches, I throw InvalidOperationException with the message "Could not find Migration that targets a version higher than {currentVersion}". An empty migration list will probably make Max throw, so that case needs a look. The loop always ends, since a migration is probably never defined with TargetVersion at or below SourceVersion, though that is also worth checking.

The test should build a provider where a.db has a valid chain and b.db has 0→1 then 2→3. Running MigrationsExecutor.Migrate should then throw a message containing "higher than 1" and leave no a.db file. That proves validation covers every definition before any migration runs. Whether the executor calls validation up front still needs checking.